Tidy a few small spots in the EDDN connection code that carry needless noise. The reconnect notices pass a plain literal through string.Format. A path helper stores its result in a temporary only to return it. Behaviour should stay exactly the same while the code reads more directly.

In two places, after Disconnect() and Connect(), the code adds "Reconnected to EDDN" to myMessages by calling string.Format on a literal that has no placeholders. The second place does this inside a lock on myMessages. The format call does nothing useful and hints that arguments were meant to be there. So I'll pass the literal straight to Add. The text has no braces, so string.Format gives back the same string and the message does not change. I leave the lock and the reconnect order as they are.

In the path helper, the code cleans directory and filename of invalid characters, joins them with Path.Combine into a local named path, and then returns that local. I'll return the Path.Combine result directly. This is purely a readability change. Existing behaviour, if tested at all, should still hold: the reconnect message text and the cleaned combined path.